The totem breaks in two ways. When its scene is missing from the level data, it logs an error and then throws in Start, so it never reaches its starting state. When it clears its placed spirits, the spirit objects stay in the scene. Both should be handled cleanly.

Right now Start in TotemComponent asks AssetDataLevels for the level and area of its GameObject. If the result is null it logs an error and then reads levelAndAreaData.Value anyway. That throws, so m_State never gets set to TotemState.NoSpirits. I will move the two assignments into an else branch. A scene that is not listed then leaves m_LevelID and m_AreaID unset, keeps the log, and still starts in NoSpirits. ResetPlantSpawner, ResetPlantComponent and BlobHive have the same null-then-dereference pattern and get the same guard, so they behave alike.

The second bug is in the coroutine that clears m_PlacedSpiritSprites. It calls Destroy on each entry, and those entries are SpriteRenderers. Destroying a component only removes the renderer, so the spirit GameObjects are left behind. Destroying spirit.gameObject removes the whole spirit. A test should cover two cases: a totem in an unlisted scene still reaches NoSpirits without throwing, and after the spirits are cleared, none of their GameObjects remain.